There is no test yet for the PRN follow-up flow. When a PRN dose is given for a reason such as Pain, a follow-up task should be created, and once it is due the PRN pass should list it. Recording its result should then complete it. We want a screen test that covers this whole sequence. The test has to press Record All on the confirmation page, accept the confirmation dialog, and fail if any error message appears, which one existing test already does inline. That step should be written once so both tests use it the same way.

In one existing test, the stock-item dose test that checks that Doses comes out as "2", the Record All step is written out inline. It focuses btnRecord on the pickListResultsControl1 results control and arms the answer for MedPassConfirmationDialog, which presses btnOK. It also arms the answer for MessageBoxOK, which copies the box's message label text into screen.Errors and closes the box. Then it clicks btnRecord, pumps for 1000, and asserts that screen.Errors is empty. The new PRN follow-up test needs exactly this step inside a loop: once for the Acetaminophen dose with a Pain reason, and once for the PRN Followup task with its Effective result. Copying the six lines once more would let the copies drift apart.

I will move the step into a private static RecordAll(screen, results) helper and keep the same order. Focus comes first, then the two answers are armed before the click, so the modal dialogs find their handlers when they open. The empty-errors assertion stays inside the helper. That way every caller fails on any MessageBoxOK, and a test does not carry on after a record that was silently rejected. The old inline call site becomes a single RecordAll call. Its following assertion on the Doses scalar and the warning checks after it stay unchanged. The helper is probably reached from the new test as well, since that test calls RecordAll. I still need to check that this works from where that test lives.

The new test should pin down the following. After the dose is recorded, a follow-up task exists. Once its ScheduledTime is moved into the past, the PRN pass lists "PRN Followup". Recording it with the first result completes it, so the only completed task reads "PRN Followup Effective". Through the helper, the test must also show that neither record raised an error box.